When saving or loading the FeedChaser configuration fails partway through, for example on a write or read error, the method returns false but leaves the config file open. The open handle can block a later save or load of the same file until the process exits. On failure, the file should be released, and callers should still see the same false result.

Today SaveConfigData declares its StreamWriter inside the try block, and the config loader does the same with its StreamReader. On the success path the file gets closed, but when anything throws, the catch only returns false. In the loader it also sets firststart to false. The reader or writer is out of scope in the catch, so it cannot be closed and the handle stays open until finalization. A using block would also work, but it changes the shape of the success path. Declaring the variable as null before the try and closing it in the catch keeps the existing flow and matches what I am doing to LoadDatabase and SaveDatabase in the other file.

One edge case matters for the writer. Close flushes any buffered data, and if the first exception came from the disk, that flush can throw again from inside the catch. So I wrap the writer's Close in its own try so the method still returns false. The reader has no buffered writes, so a plain Close is enough there. In both methods the variable can be null if the constructor itself threw, so I check for that first. A test should make one save or load fail, then confirm the same file can be reopened or written right after.